The content-rendered handlers for the first and second reports copy `Content` into throwaway locals (p1, p2) that are only null-checked once. This makes them noisier than they need to be. Tidy them up without changing when the view filter is reapplied.

Right now `FirstReportContentRendered` reads `FirstReport.Content` into p1 before anything else. It then returns early if `comparer.SearchIsActive` is set, and otherwise checks p1 for null before applying the filter that `UniqueMenu.IsChecked` selects. `SecondReportContentRendered` does the same with p2 and `SecondReport`. The local is never used again after the null test, so the read happens even when the search guard is about to return. Testing `FirstReport.Content != null` and `SecondReport.Content != null` directly removes the local and keeps the search guard as the first thing that can stop the handler. In the lines I can see, nothing between the guard and the test changes the content, so the result is the same.

A related cleanup in the search code swaps `Enumerable.First(...)` for the fluent `.First()` form, keeping the same throw-on-empty behaviour. A test should confirm that rendering during an active search leaves search visibility alone, and that a report with null content is still skipped.